Several lazily cached language-string fields in the multi-language resource structs have meaningless names, such as raiyIF8909, LHLyl9Sies and qaByZinrL0. Unlike their neighbours, these names say nothing about which ini key they hold, so the property getters are hard to read and maintain. The fields should get descriptive names that follow the existing "…Cache" convention, and the strings returned to callers must not change.

In this file, most backing fields follow a clear pattern, like modusCHGSCache, div0ErrCache and ssfdCheckErrCache. Three do not. The field behind the FX2NSlave getter in the ConfigPLCSerialForm block is named raiyIF8909. In the error-info block, two declarations, LHLyl9Sies and qaByZinrL0, sit between the EnDeNumOver/Div0 and CANCfg/SSFD caches. Their getters in the sibling partial file read "MRST_MSETErr" and "CANCheckSelfErr" from LangErrInfoForm. I'll name them fx2nSlaveCache, mrstMsetErrCache and canCheckSelfErrCache, which matches both the ini key and the local naming style.

The structs are partial, so each error-info declaration here must be renamed together with the getter in the other file that uses it. Otherwise the build breaks. That is why the MRST_MSET and CANCheckSelf getter bodies change in step. The FX2NSlave getter lives in this file, so I rename it here. The same cleanup is going on in other MultiLanguage partials (hFile, AbsolutePosition, the CommErr and 错误 caches), and each of those needs the same care in matching declarations to their uses. A plain field rename could also collide with an existing member, so I should check for that. Behaviour does not change: a null check, one read through iniReader.ReadLangStrValue with the same section and key, then the cached value is returned. A test only needs to confirm that FX2NSlave, MRST_MSETErr and CANCheckSelfErr still return the configured strings and that the project compiles.